Several identifiers in the game scripts are misspelled. The shared helper that parents a spawned object under another transform is called Tools.AddChlid. The static field in Data is lastIndes, and a local in Num is named corrent. These typos make the code harder to search, easy to mistype, and confusing for anyone reading it. The names should be spelled correctly: AddChild, lastIndex and current. Every caller should use the corrected names, and behaviour must stay exactly the same. The UI manager spawns its scene transitions, win and fail screens, and level dots through the helper, so its call sites need to follow the rename too.

In UIMrg, every spawned UI piece goes through Tools.AddChlid. That covers the SceneCut transition prefab in the back and next branches, the level-select handler, the SceneWin prefab in WinUI, the SceneFail prefab in OnReloadScene, and the dot instances built into the grid. The helper sets child.parent to the given parent and zeroes localPosition. Its doc comment says it also resets local scale and keeps world rotation. It returns the child Transform, and the dot loop relies on that return value with .gameObject. All I want is the correct spelling. Nothing about what these calls do should change.

I'm renaming the method in place to AddChild rather than adding a correctly spelled wrapper next to the old one, or keeping AddChlid as an obsolete alias. The helper is a static method used only inside this project, so there is no outside consumer to protect. Keeping both names would just leave the typo around for the next person to copy. That means every call site has to change in the same step, or the build breaks. In UIMrg those are the SceneCut instantiations, the win and fail screens, and the dot loop. In SoundMgr there are several more: the key and type audio, the model-rotation audio, the named-sound path, and the random key and Wrong clips inside the effect coroutine. Some of those use the returned Transform to schedule Destroy. I also need to search the whole project for any other AddChlid reference, including prefabs or anything that invokes the method by its string name, because a missed one only shows up as a compile error or silently at runtime.

I'll do the other typos in the same sweep. Data.lastIndes becomes lastIndex, and GameRoot reads and writes it. GameRoot saves the last index, then re-rolls currentIndex with Random.Range(1, 9) until it differs, so the same track doesn't repeat. The logic stays as it is and only the name changes. It's a public static field, so I should check that nothing serializes or reflects on it by name. In Num, the local corrent becomes current. It is captured by the DOTween getter and setter and by the OnUpdate callback, so all three references have to move together or the code would not compile.

For edge cases, none of the comments next to these calls should need rewording, since they describe behaviour and not the name. That includes the 2-second Destroy on the transition object, the int.Parse on the level icon's name, and the Chinese comments in SoundMgr. Call order stays the same everywhere. For example, isNext and levelIndex are still set on SceneCut after parenting, and sounds still play after being reparented.

The real check is that the project compiles with no remaining references to AddChlid or lastIndes. Beyond that, a test could pin down that AddChild parents the child under the given transform and zeroes its localPosition. It could also check that the returned Transform is the child, and that after GameRoot's setup the new currentIndex differs from lastIndex.